The field list page still calls the field service with read-only-copy and grouping options, and opens the map by asking it to leave out sensors. Both calls should match the current field service and map page, so the page builds and its map button still opens a map without meteobots.

Right now the page opens a FieldService with the session token and calls IndexWithUpdate(copyAsReadOnly: true, groupBy: true). It then walks through the tasks that come back, from cache first and then from the server, and each finished result replaces the list. The map button builds Map.MeteoMapPage(includeSensors: false) and calls ReplaceWith with it. My plan is to call IndexWithUpdate with no arguments and to pass showsMeteobots: false to the map page instead. The "no sensors" request probably means the same thing as "no meteobots", so the map should stay as it is for the user.

Dropping the two options only works if the service's default behaviour still gives the page what it binds to. I still need to check whether the list view expects a grouped or read-only collection. If it does, I have to adjust the binding rather than keep passing old flags. A test should confirm three things: the list still fills from cache and is then replaced by the server result, a failed task is still handled by the existing try block, and the map button opens a map with no meteobots on it.